The page's code contains region markers that don't line up with its actual structure. One starts inside the constructor and closes several methods later, and another wraps an arbitrary slice of the setup code. Editor folding becomes misleading. I'd like the page code tidied so folding matches real methods, with no behaviour change.

Right now the constructor has a "changedmethods" region around the block that sets _distancetext, checks App.GlobalParameters.elevation and wires up the _bwentry Focused, Unfocused and TextChanged handlers. After tip.GestureRecognizers.Add, just before the constructor's closing brace, a "focused/unfocused skeleton" region opens. It only closes after a later method that re-subscribes bwentryTextChange, right before rainPickerChanged. That means a fold crosses method boundaries, which is confusing. I could move the markers so they fit whole methods, but they don't add much, so I'll delete both pairs.

Region directives are preprocessor-only, so the compiled code stays the same. The one risk is leaving an unmatched #region or #endregion, which breaks the build, so I have to remove each opener together with its closer. Any other regions in the file still need a check to make sure none were paired differently. The stray "// Build the page." comments in the other pages go at the same time. A clean build and unchanged page behaviour are what to verify.